When more than 8 points share one location, inserting them into the octree splits the leaf forever and never returns. Coincident points are legitimate data. The tree should accept any number of them without hanging, and it should still split leaves whose points actually differ.

Right now a leaf adds the point and calls Split as soon as points.Count exceeds MaxItems. The existing comment already admits the flaw. Points at identical locations all fall into the same child box, so that child overflows and splits too, and this repeats without end. I want to split only when splitting can actually separate something. So I'll guard the split with a check that at least one point in the leaf differs in X, Y or Z from the first point. If every point coincides, the leaf just keeps growing past MaxItems. Capping the recursion depth would be the other option, but it picks an arbitrary minimum box size and still does pointless subdivision work. Checking for distinct locations states the real condition directly.

The check runs after the add, so the list is never empty when I read points[0]. It uses exact coordinate equality. Points that are extremely close but not identical will still split, which eventually separates them. I also need to update the class summary, since a leaf can now hold more than 8 points. Other code probably assumes at most 8 per leaf, and that needs a look.

Tests should pin down a few things. Inserting, say, 20 identical points must finish and enumerate all 20. Nine distinct points must still cause a split. When identical points are mixed with one distinct point, the leaf splits and the identical ones end up together in one child.